In mission three, the game controller keeps its own separate copies of the kill counters, XP, pause and game-over flags, health and rocket counts. The shared scripts count, spend and read the main game controller's values instead. The two sets drift apart. Kills scored in mission three may not show up in this controller's totals, and a pause or game over set on one side may not be seen by scripts that read the other. Mission three needs one consistent game state, whichever controller's name a script reads or writes through, without breaking the other missions.

Today `GameControllerScript1` declares its own public static fields: `tankDestroyedCount`, `machineGunDestroyedCount`, `oilTankerDestroyedCount`, `cannonGunDestroyedCount`, `xpPoint`, `xpEarn`, `isGamePaused`, `isHealthFall`, `isRocketLanucherDestroyed`, `isgameLevelTwo`, `isPause`, `gameOver`, `maxHealth` (initialised to 50) and `cannonRocket` (initialised to 40). Scripts written for this mission, such as `EnemyScript1`, read `GameControllerScript1.isPause` and `GameControllerScript1.gameOver`. The shared scripts work against `GameControllerScript`'s statics. So mission three holds two copies of every counter and flag, and nothing keeps them in step. That split is the cause of the problem.

I could point every shared script at `GameControllerScript1`, but that would break the missions that rely on `GameControllerScript`. I could also copy values across at chosen moments, but that is fragile and easy to miss on any new write. Instead I will turn each of these statics into a static property whose getter and setter forward straight to the same-named static on `GameControllerScript`. Every existing call site keeps compiling under the same names. The storage then lives in one place, so a write through either class is seen through both.

Some edge cases follow from this. The local initialisers go away, including 50 for `maxHealth` and 40 for `cannonRocket`. Starting values now come from `GameControllerScript`, and I still need to check that its defaults suit mission three. The method documented as resetting statics across `Application.LoadLevel` will now reset the shared state, which is the intent. I should confirm it does not fight with a reset done by `GameControllerScript` itself. A property cannot be passed as `ref` or `out`, so I need to search for any such use of these names. The `[System.Serializable]` attribute does not matter here, since statics are not serialised either way. Instance fields such as the button layout ints and textures stay as they are. The comment in `EnemyScript1` that says it reads from `GameControllerScript1` and not `GameControllerScript` is now misleading, so I will reword it to say the two share state.

A test should pin down a few things. Setting a counter such as `tankDestroyedCount` through either class must read back the same value through the other. Setting `isPause` or `gameOver` through `GameControllerScript` must stop `EnemyScript1.Update` early. `maxHealth` and `cannonRocket` must stay consistent across both names after a level reload and reset.